The NumberLine and Pasat tests check battery summary counts (NumIncorrect, TotalTrials, NumCorrect, TotalHits, TotalMisses) by casting the raw JSON value straight to an int. This is brittle: the tests only pass if each field is stored as a plain JSON number, and they read counts differently from the rest of the suite. Summary counts should be read the same way everywhere, so these tests check the values and not how they happen to be encoded.

Right now each summary assertion indexes the JsonObject, takes AsNumber, and casts it to int inline, for example (int)summary["TotalTrials"].AsNumber. That assumes the key is present and holds a JSON number. If a summary field comes back in another form, or the key is missing, the failure is either an unhelpful exception from the indexer or a silent wrong value from AsNumber, not a clear mismatch on the count. It also repeats the same extraction logic in every test that inspects battery summaries, so any change to how summaries are encoded means editing every call site. I want one place that turns a named summary field into an int, and I probably have a Number(JsonObject, string) helper available to the test class for this already. I need to confirm it exists and what it does with a missing key or a non-numeric value before I switch to it.

I am only changing the summary count reads in the NumberLine and Pasat tests. Trial-level checks, such as PercentageAbsoluteError compared to a precision of 1 decimal place and the CorrectlyAnswered booleans, keep reading values directly, because those are not integer counts. The expected numbers stay exactly as they are: 3 incorrect on the first NumberLine summary, 22 total and 22 correct on the last one, and 3 trials, 2 hits and 1 miss for Pasat. That way the tests still pin down the same results and only the way the value is read changes.